Two WinUSB instances in the same process cannot both run interrupt mode. Starting the reader on one stops the other's reader thread. Disposing an instance also leaves it hooked to the device and to the arrival/removal notifier. A later unplug or replug still reaches it and can reconnect it. Each instance should keep its own reader and let go of everything when disposed.

Right now `_threadInterrupt` is static, so every WinUSB instance shares one reader-thread slot. When `USB_Set_Interrupt` runs on a second instance, it stops whatever thread the first one started. The fix is to make the field per-instance, so each thread is stopped through its own `_enableInterrupte` flag. I'm also marking the reader thread `IsBackground` so a reader that is left running doesn't keep the process alive. A separate problem is in the removal handler: `USB_Disconnect` only runs when `status_notif` is set, so with no handler attached the device is never released. I'll call it unconditionally. On connect, subscribers are told before the interface and its pipes are set up, so I'll move that notification after the flushes. The reader also queues the whole buffer, so short packets come back padded with trailing zeros. It should queue only `dataReaded` bytes. `USB_dispose` needs to disconnect and also detach from `_USB_Notifer`. The comment in the caller about init ordering should be updated to match.

The test plugs a simulated device and creates two instances that share a notifier. It starts interrupt mode on the first, then starts the second on another thread. The thread join has to finish within its timeout, and after that both instances switch back to polling. Then the test disposes the first instance and replugs the device. It checks that `USB_Device` is still null and that no status notifications arrived.